The test helpers that simulate dropping something onto the 3D view each carry their own copy of the same reflection code that fires the drag-over and drop events. Tests should share one way of simulating a drop, so that a fix to it lands everywhere and the test files stay short.

In this file the drop helper starts a button drag and turns a room point into a screen point with View3DTest.View.PointToScreen(View3DTest.OnScreen(x, 0, z)). It then reflects over Control for the non-public OnDragOver and OnDragDrop methods and invokes them on the view's parent with a Move DragEventArgs. View3DTest repeats that loop in both its toolbar-button Drop helper and its library-part drop helper. This file also builds its own BindingFlags, which is why it needs System.Reflection.

I'll move the loop into View3DTest as an internal static DragOnto(Control view, DataObject data, Point at). It does the screen conversion itself and uses the Hidden flags View3DTest already has. Taking the view as a parameter, instead of always using View, keeps the parent-panel behaviour explicit. Each helper then passes its own DataObject: the button here, the button in Drop, and the multi-format text payload for library parts. The System.Reflection import here goes away. Behaviour should not change, so the existing drop tests are the check. They should still show the same parts landing at the same points.